The OpenEdge request form built by GetParameters breaks when a field value contains reserved characters. A company name such as "Smith & Sons" or a return URL carrying its own query string ("?site=3&unit=12") gets split apart, so the gateway receives a truncated name or URL. Every field value should arrive exactly as entered.

GetParameters builds the form by plain string concatenation: "&name_on_account=" plus the trimmed company or first-and-last name, along with account_token, account_number, routing_number, payer_identifier and span. Nothing is escaped. An ampersand in a value ends that field early and starts a bogus one. An equals sign or a space in a value can also confuse parsing. I'll wrap each free-form value in Uri.EscapeDataString where it is appended. The literal fallback "Unknown", the enum strings and the numeric Convert.ToInt16 values stay as they are, because their content is fixed. Building the form through a collection type is an alternative, but escaping at each append keeps the current string style and the void path intact. The return URL also needs a look: the test expects it whole, so if GetParameters does not escape UrlAfterHostedPage already, it needs the same treatment.

The test should parse the form the way a receiver would. It splits on "&", finds the field by name and unescapes the value. It then asserts that "Smith & Sons" on an ACH debit and a return URL containing "?" and "&" on a credit card sale both come back unchanged.